Projectile has several thin alias helpers that forward to other methods, so the same height-lift and damage operations are reached under different names across the rendering code. Callers should use one canonical name per operation, and the duplicate wrappers should be retired, so readers stop wondering whether the aliases behave differently.

In this file, the trail step and the final burst both spawn explosion particles at Projectile.RaiseByHeight(this.Position, this.height). RaiseByHeight is only a one-line forward to ApplyHeightOffset, just as LiftPoint is, and StrikeInstant forwards to DamageTarget in the same way. I plan to delete those wrappers from Projectile, along with GetKindColor. Once they are gone, every caller has to point straight at the target method. Here that means two call sites switch to ApplyHeightOffset with the same arguments, so the particle positions, counts, colors and scales do not change. Each call still sits inside its empty try/catch.

The same edit is needed wherever else these aliases are used. That includes Building's beam, nova and fireball paths, the fire-nova burst, and the orbit-point getters. Before I remove GetKindColor, I still need to check who calls it. The change compiling is the main proof. A small test could assert that the particle spawn position equals ApplyHeightOffset of the projectile's position and height.